Reading through a FileManager is broken. With the plain constructor, ReadLine and ReadByte fail outright. With a read buffer, the bytes it fetches never reach callers, and consumed bytes are served again. ReadLine never finds a line end and returns byte numbers instead of text. Creating a manager for a bare file name in the working directory also fails. I want the read buffer to actually work and to be optional. ReadLine should return proper UTF-8 lines with "\n" or "\r\n" endings, and Position and EndOfFileReached should reflect what was really consumed.

Right now `readBuffer` stays null unless the capacity constructor is used. Yet `ReadLine` and `ReadByte` both `lock (readBuffer)`, so the plain constructor throws before any null check runs. `ReadByte` also tests only `readBuffer != null` and then indexes `readBuffer[0]`, which throws on an empty buffer. The refill in `CheckReadBuffer`, in both overloads, reads into `readData` and never adds it to the list, so the buffer never fills. The class summary still says the feature does not work yet. The refill also seeks the stream to `Position`, not past what is already buffered, and it flags `EndOfFileReached` on any short refill, even while unread bytes remain.

My fix is to initialise `readBuffer` to an empty list so locking always works. A capacity of 0 then means "buffer off", and `CheckReadBuffer` needs a `Capacity > 0` guard; without it an empty list with capacity 0 would keep requesting zero bytes. I could keep null as the off state, but then every lock site would need a separate guard. The refill will seek to `Position + readBuffer.Count` and append only `bytesRead` bytes. It will stop setting `EndOfFileReached`. A short refill only means the file ends inside the buffered range, and the read that actually comes up short can set the flag.

`ReadLine` is wrong in kind, not just in detail. It turns each byte into its decimal string and compares that with `Environment.NewLine`, which can never match. Its stream pass never sets the reader's position. I'll collect raw bytes instead, stop at `'\n'`, decode once with `ByteConverter.GetString` as UTF-8, and trim a trailing `'\r'`. That way a multi-byte character that straddles the buffer and the stream still decodes as one character. `pos` has to advance for the newline byte too, or the next call would start on it. `ReadByte` changes in three ways. It falls back to a stream when the buffer is empty. It advances only when a byte came back. It then refills from that same open stream through the `CheckReadBuffer(reader)` overload.

The multi-byte readers, `ReadBytes` as text and `Read`, copy from the buffer with `GetRange` but never remove those bytes, so the next call returns them again. They need `RemoveRange` after the copy. Their stream fallbacks, like `ReadLine`'s, open a fresh stream at offset 0, so each needs `reader.Position = pos` before reading.

There is also a separate bug on the write side. `GetWriteStream` and the static `Create` call `Path.GetDirectoryName` on the raw path, and for a bare file name that gives an empty string. I think `Directory.CreateDirectory` throws on an empty path. Resolving through `Path.GetFullPath` first always yields a real folder.

Tests should cover the plain constructor on a small file: `ReadLine` works, and `ReadByte` at the end leaves `Position` unchanged. With a small buffer, a file like "a\r\nb\n" should give "a" then "b", and `Position` should end at the file length. One line should hold a multi-byte UTF-8 character that crosses the capacity boundary. Consecutive `Read` calls must not repeat bytes. `EndOfFileReached` should stay false while buffered bytes remain. A bare relative file name should be creatable and writable.